The deep hash and deep equality code for entity classes is inconsistent across schemas. Some classes call the shared add-on set comparison helpers with an explicit trailing option, and others rely on an older call shape. All entity classes should call the shared deep comparison helpers the same way, so that hashing, equality and reuse of existing entities behave alike in every schema.

Right now this class passes only the databases and add-on lists to DeepHashExpressSet and DeepEqualsExpressSet. Its import lookup calls DeepEquals(thisAddOns, ifc, targetAddOns) for each candidate with a matching hash, in ascending id order. Some generated classes already pass true as a final argument to the shared helpers, for example the Ifc4x3Add2 ones and one Ifc2x3 class. This class does not, so it depends on whatever the shorter call resolves to. I plan to make that choice explicit. The hash and the entity's own equality check both pass true, so the add-on set is treated the same way in both, which keeps hash and equality consistent. The lookup loop passes false to DeepEquals. I still need to confirm what that flag means in DeepEquals before I rely on it.

The same edit has to go into every entity class that makes these calls, in Ifc4 and Ifc2x3 alike. While I am in those files, I will drop the redundant explicit generic argument <IfcId> and the fully qualified Obtevia prefix, so that the calls look alike. There are probably more generated files with the old calls, and I still need to search for them. For tests, I would pin down three things. Equal entities with identical add-on sets should hash and compare equal whatever the add-on order. Entities whose add-ons differ should not match. When several candidates match in the import map, the lowest id should still be the one reused.